A longitude given outside the range of -180 to 180 degrees, for example 190 or -190, should wrap around the antimeridian to the equivalent value (-170 or 170), not be kept as is. Otherwise positions near the date line come out wrong in formatting and calculations.

The Longitude tests cover formatting in several styles, distance and bearing, but never check what happens when the constructor gets a value past ±180. A simulator or a sum of offsets can easily produce 190°, and that should mean 170° West. I want Longitude's DecimalDegrees to always come out in the normal range, wrapping by 360 rather than clamping, since clamping would put 190 at 180 and lose the position. How the constructor handles this now needs a look. I will probably do the wrap where the value is stored, so that ToString, DistanceTo and BearingTo all see the same value.

The test should pin down both directions. new Longitude(190.0).DecimalDegrees should be -170, and new Longitude(-190.0) should be 170, each to six decimals so rounding in the wrap does not hide an error. The exact ±180 boundary is worth a thought: I should make sure the wrap does not flip a valid 180 to -180 in a way the formatting tests would notice.